The tile regeneration component stores the tile's resource type in a field misspelled as "Recource", which makes the code harder to search and read. It also casts the result of spawning its regeneration effect even though the cast adds nothing. The honeydew fog code has similar naming issues: its shared statics are named like instance fields and misspelled ("spreed"). Clean these names up across both components so they read correctly and follow the project's conventions, with no change in gameplay.

Right now the regeneration component caches the tile's resource type from the HexTile in Start, in a private field called m_RecourceType. It uses that field to decide m_IsInfinite (type not None and the harvest parameters say isInfinite) and later to reset the container to initialResourceAmount when it isn't full. The name is just a typo. I'll rename it to m_ResourceType everywhere it is used. Because it is private and has no serialization attribute on it, renaming shouldn't lose any inspector data. The effect spawn uses Instantiate(m_EffectPrefab) as RegenerationEffectController. If the prefab field is typed as RegenerationEffectController, the generic Instantiate already returns that type and the cast is noise. I still need to confirm the field's declared type, because if it were a plain Object, dropping the cast would stop it compiling.

The fog component has two static fields, m_wasSpreed and m_Amount. They are shared by every fog tile, but the m_ prefix reads as per-instance, and m_Amount hides the fact that it holds the level total, not this tile's honeydew. I'll rename them to g_WasSpread and g_LevelHoneyDewAmount. Awake still resets the flag, SpreadHoneyDew still returns early once it is set, and Start still shows the fog only when the amount is above zero. Statics aren't serialized, so there is no data concern there either.

This is a rename plus dropping a redundant cast. A quick check should confirm that a depleted tile still regenerates and refills to the initial amount, that infinite resources are still detected, and that honeydew spreads only once per level with fog shown only when the level has some.